The device service no longer builds against the renamed device enums: the "unknown" members of the device state and supported-features enums now have distinct names. It should compile again and keep the same behaviour, still skipping stateless devices and still treating an unset feature search as "match all".

The device listing code has two checks on sentinel "unknown" values. The onboard check loops over featureList.Devices, skips any device whose State equals the sentinel, and looks for "onboard" in the device type name. The search filter adds every device when devRequest.FeatureSearch equals the sentinel. Otherwise it adds only devices whose GetSupportedServices result contains the requested feature. Both checks still use the old member name Unknown. The enums now probably name these members DeviceState.NoState and SupportedFeatures.FeaturesUnknown, likely so the two "unknown" values no longer share a name.

I change only the references and leave the conditions as they are. I should check that the renamed members keep the same numeric values, probably the zero default. If they do not, a request that leaves FeatureSearch unset would stop returning every device. Other files that compare against these enums need the same change. A test should check two things: a request with the sentinel feature search returns all devices, and a device in the no-state state never triggers the onboard notification.